Buying some vehicles from the dealership menu delivers the wrong model. The BR8, Cyclone2, DR1, Obey 9F Cabrio, Hotknife and Gauntlet purchases spawn cars other than the ones the menu lists and charges for. Each purchase should deliver the model the player picked, and a test should guard this.

Each purchase handler in the dealership script shows "Car Delivering....", waits 5000 ms, calls World.CreateVehicle with a hard-coded hash at an offset of 5 units in front of the player, and then deducts the price. For six of these entries the hash passed in belongs to a different model than the one the menu item names. The prices look right. The model hashes are what is wrong. The fix is to correct each wrong literal to the right one: 1492612435, 386089410, 1181339704, -1461482751 (shown unchecked as a signed value, which is 2833484545 as unsigned), 37348240 and -1800170043 (2494797253 as unsigned). I keep the existing unchecked cast style for negative values rather than switching to named VehicleHash members, so the edit stays small and consistent with the rest of the file.

For the test, I extend the existing scenario that already buys a bike. First I give the player exactly enough money for all six cars with "money 8260000". Then I navigate the menu through the super, sport and muscle categories and buy each car. The test asserts that the spawned vehicles' models, cast to uint, appear in that exact order and that money ends at 0. That pins both the models and the total price.